In the library menu setup, the "Export" submenu is held in a local with a generic placeholder name, libMenuItem1, while the other items around it, such as exportItem, exportCatItem and exportCatRawItem, have descriptive names. When reading the code it is not obvious that this variable is the Export parent to which the three export entries are attached. Please give it a name that matches what it is, so the parent–child structure of the menu reads clearly. Menu names, labels, enabled states and commands should stay exactly as they are.

Right now the method adds m_libMenu and then builds a MenuItemViewSpec named "ExportFileMenu" with the label "Export". It keeps that object in a local called libMenuItem1. The three export entries are then created and added under it: "Export Current Library", which starts disabled, plus "ExportCurrentCatalog" and "ExportCurrentCatalogRaw". Each one is wired to an ActionRunCommand that targets its own AdvancedCommands path. The local's name says nothing about its role. The numeric suffix hints that a libMenuItem2 is coming, and someone skimming the Add calls has to scroll back to learn that the parent is the Export submenu.

I'll rename the local to exportFileMenu so it matches the Name string already set on the object, "ExportFileMenu". That way the code identifier and the runtime identifier agree. I considered a name closer to its siblings, such as exportMenu. Mirroring the spec's Name is easier to search for, though, and is unlikely to be confused with exportItem. This is purely a rename of a local. The Name, Label, Enabled flag, command target paths and the order of Add calls all stay the same, so the menu that is built should be identical.

The things to update are the declaration and its two property assignments, the m_libMenu.Add call, and the three places where children are added to the submenu. Because it is a local, nothing outside this method can refer to it. I still need to check that exportFileMenu does not already exist in the method's scope, since that would break compilation. No new behaviour needs a test. An existing menu-structure test, if there is one, should still pass: it would check that ExportFileMenu contains the three export items in the same order, with the library export disabled.